The Paint override in the disabled-capable DataGridView checkbox cell spells out the long base.Paint call twice, once for the enabled case and once for the disabled case. The two copies differ only in which paint parts they pass, so they can drift apart. I want one call with exactly the same rendering as today, enabled or disabled.

Right now Paint checks Enabled first. When it is true, it forwards everything to base.Paint with the caller's paintParts and returns. When it is false, it calls base.Paint instead with the same arguments except that ContentForeground is masked out. It then draws the checkbox glyph itself with CheckBoxRenderer, using CheckedDisabled or UncheckedDisabled depending on formattedValue. The duplication is the only problem. Since the argument lists differ in just one place, I'll keep a single base.Paint call and choose paintParts with a conditional. Right after it, if Enabled, I return early. I prefer this to a local variable for the parts or to reordering the branches, because the disabled drawing code stays at the same nesting and nothing else moves.

Behaviour must not change. An enabled cell still gets its full paintParts, and a disabled cell still gets background and border only, followed by the disabled glyph. A test should paint both states and compare the output with the current rendering. It should cover true and CheckState.Checked values as well as unchecked ones. Another file has a using System directive that is probably no longer needed, and I'm dropping it as part of this cleanup.